Two problems show up in the machining center. The arm starts the unloading animation almost as soon as the door begins to open, before the door is actually open. Also, resetting the machine returns the CNC to its initial state but leaves the switch board as it was. The unloading should wait until the door is really open, and a reset should restore the switch board along with everything else.

When the door opens, the code drives `_doorSlider` with a negative velocity and sets `DoorOpened`. It then switches from `_armLoadingAnim` to `_armUnloadingAnim` once `LinearPos` is below `upperLinLimit + 0.05f`. The slider moves toward the lower limit, so that test passes almost at once, as the existing comment admits. I am changing the threshold to `lowerLinLimit + 0.05f`. The check then passes only when the slider is within 0.05 of the fully open end. I am keeping the strict less-than and the same margin. One edge case needs a look: if the limits or physics jitter stop the slider from ever getting under that margin, the unloading would never start.

The reset routine already clears timeouts, `_abortMilling`, `_cnc` and progress and sets the door flag, but it never touches the switch board. I will fetch `MachiningCenterSwitchBoard` alongside the robot and CNC components in the initialisation, then call its `Reset` in the reset path. That component probably needs its own `Reset` method, which I need to confirm or add.

Tests should check two things. Unloading must not start while the door slider is still near the upper limit. After a reset, the switch board must be back in its initial state.